In a networked match, a player's shots show up only on their own screen. Firing with the mouse (PC gun), ButtonX (pad gun) or the Xbox gun spawns the bullet locally, but the other peers never learn about it, so the other players never see the shot. Each local shot should also reach the other peers and be marked as coming from the player who fired it. The shooter should still see exactly one bullet. Offline play should behave as it does today and make no network calls.

Today each gun's input handler calls Shoot(), clears timerSaysYes and starts DelayShot. That creates the bullet on this machine only. A NetworkShoot RPC already exists on the gun, but nothing in the input path calls it. The menu network test hides this: it calls NetworkShoot itself with RPCMode.All and then checks for "Bullet(Clone)". That proves the RPC spawns a bullet. It does not prove that a real click ever broadcasts anything.

My fix is to keep the local Shoot() call and, right after it, send NetworkShoot with RPCMode.Others and Network.player as the argument. I use Others rather than All because the shooter has already run Shoot(). With All the shooter would get two bullets. I could route every shot only through an All RPC instead, but that ties local firing to the network and breaks single-player. So the send happens only when Network.peerType is not Disconnected, and offline play stays a plain local Shoot(). This goes into ShootGunPC, ShootGunPC1a and ShootGunXbox alike, so no input device is left out.

The test has to drive real input and stop calling the RPC directly. After a mouse click and a ButtonX press, it should find both "Bullet(Clone)" and "PadBullet(Clone)". Network.sent should hold exactly the NetworkShoot calls from the Gun view and then the PadGun view, each with Network.player as its only argument. After Disconnect, another click must add a local bullet, making two "Bullet(Clone)" objects, while the Network.sent count stays the same. The wait before that click grows to 60 frames, which is probably enough for DelayShot to reset timerSaysYes. I still need to check that against the real delay.

The fixture has to grow too. Shoot() probably needs a Rigidbody on the gun and a slug prefab, so the Gun gets a Rigidbody and a "Slug" prefab. A PadGun child gets its own NetworkView, a Rigidbody and ShootGunPC1a, with its own "PadBullet" prefab so its shot can be told apart from the mouse gun's. It shares the smoke and slug with the mouse gun.